When the oscilloscope pictures are rebuilt, the old tab panels stay on the tab control, and files from the earlier build remain in the selection list. The list should be empty after a rebuild, so that only pictures the user actually checks go into the report.

RemoveOscilloscope only clears tabOscilloscopePictures.Tabs and resets OscilloscopeCreated. The DotNetBar TabControlPanel controls that belonged to those tabs probably stay in tabOscilloscopePictures.Controls, undisposed. OscilloscopeList is also never cleared. That is why the check-box code carries a comment saying boxes start unchecked even if the list still holds a file from an earlier build. After a rebuild, stale entries can therefore count toward the three-picture limit or end up in the report even though no box shows them as checked.

I'll walk Controls from the end backwards. Removing items while iterating forward would skip elements. I'll remove and dispose only the TabControlPanel instances, so any other child controls stay in place. Then I'll clear OscilloscopeList and update the chk comment. A test should call the build twice and check two things: the panel count matches only the new tabs, and the list is empty until a box is checked.